When a user picks a display unit that differs from the meter's native unit, the above/in/below target counts in the MP statistics table are wrong. The range check should classify each reading in the meter's own units, so the counts stay the same whatever display unit is chosen.

Today the table keeps each reading only after conversion. `MP_MeterValueToOthers` turns the meter's `rawValue` into `outValue` in the selected unit, and only `outValue` goes into `rawData`. Later, `GetTGStatus` gets `Convert.ToSingle(mA.rawData[p])` as its input. The target limits are probably stored in meter units, so a converted value is compared against thresholds in another unit, and readings fall into the wrong bucket. The BG, BP, Para1 and Para2 tables have the same pattern and get the same fix.

I don't want to convert the thresholds or convert the value back at comparison time, because that adds rounding and more unit logic. Instead I keep a `meterData` list next to `rawData` and append `rawValue` to it in the same success branch. That way the two lists stay index-aligned, and when conversion fails neither list gets a value. Min and max keep using `rawData`, because they are displayed. I initialize the new list where `rawData` is created. A test should run the same readings with a non-native unit and check that the target counts match those from the native unit.